The test harness records shown and closed screens through a presenter-centric property that callers must lock around before reading, and tests construct their own tab bar. Tests should read navigation history from one thread-safe surface and reuse the harness's host tab bar, so assertions reflect real app state.

In this news test, the profile guard counts `app.Presenter.Shown` before and after calling `TryShowProfileCommand` with an empty string. It then waits 300 ms and asserts that the count has not changed. Elsewhere, the helpers lock `app.Presenter.Shown` by hand before enumerating it, and some tests build a `TabBarViewModel` themselves instead of using the one the app hosts. I am moving the harness to expose a `Screens` record whose `Shown` and `Closed` are safe to read without the caller locking, plus an `app.TabBar`. Every test then has to switch its `Shown` and `Closed` reads from `Presenter` to `Screens`.

In this file the change is only the two reads around the no-op tap. The assertion still pins the rule that an empty-argument profile tap opens nothing. It also still checks that the real `ShowProfileCommand` afterwards yields a `ProfileViewModel` with items.